The request-list row script, GroupMsgItemLogic, still imports and calls everything through the JaldeLio namespace. The shared utilities and table types are being moved under GCGame across the client. Until this script switches too, it won't compile against the renamed namespace. Its level, strength and head-icon text should come out exactly as before.

GroupMsgItemLogic fills one join-request row, and every helper it uses is fully qualified with JaldeLio. It reads table types through a using of JaldeLio.Table. It builds the level label from GetDicByID with dictionary id 5133 (jie and xing) when nJie is positive, and with 5222 otherwise. The strength label prefixes GetDicByID(4770). The icon sprite comes from GetHeadNameByHeadPicID. Because the namespace is being renamed to GCGame project-wide, all of these references break. The sibling group scripts, GroupItemLogic and the invite logic, are getting the same treatment.

I'll keep the explicit qualification and just swap the prefix to GCGame.Utils, plus change the using to GCGame.Table. I could add a using of GCGame and drop the prefix, but a bare Utils might collide with another Utils type, so matching the other files is the lower-risk choice. No ids, arguments or branches change, so behaviour should be identical. I still need to check the remaining unshown files for leftover JaldeLio references. A compile of the whole project is the real test, and a quick check that the row labels render as before covers the rest.